The coroutines that drive the shard and beam UI effects (overdrive fade, flare scaling, feed-socket dissolve, beam start and beam end) hold their per-frame value in locals named `newVal` and `aSize`. These names say nothing about what the value is, so every loop has to be read closely to tell an overdrive amount from a dissolve amount or a clipping amount. The same pattern appears in a sibling UI class. The locals should have names that describe what they hold, matching across both classes, with no change in behaviour.

Each of these coroutines works the same way. It advances a duration counter by `Time.unscaledDeltaTime`, computes one float per target, and pushes it somewhere. The overdrive loop lerps from 2 to 0 and passes the result to `_masterSocket.SetOverdrive`. The flare loop lerps `abramsStartSize` to `abramsEndSize` into `_bigShardAbramsFlare.scaleFactor`. The dissolve loop lerps 1 to 0 into each socket's `SetDissolve`. The two beam loops write `_Clipping` on every material. In four of these loops the value is called `newVal` and in the flare loop it is `aSize`. The `a` probably refers to Abrams, but that is unclear from the name alone. Because the name is identical in four loops, the reader has to look at where it is used to learn what it means.

I'll name each local after the property it feeds: `overdrive`, `flareSize`, `dissolve` and `clipping`. That keeps the name next to its call site (`SetOverdrive(overdrive)`, `SetDissolve(dissolve)`, `SetFloat("_Clipping", clipping)`), so the line reads correctly on its own. I considered pulling the lerp-and-apply pattern into a shared helper. That is a bigger step than a naming problem needs, and it would change the coroutine structure, which I don't want to touch. Plain local renames keep the edit mechanical and easy to review.

The sibling UI class has the same coroutines with the same `newVal` and `aSize` locals, written with `float` rather than `var` and with its own duration fields. It needs the same renames so the two classes stay parallel. Before I rename anything, I need to check that `overdrive`, `dissolve`, `clipping` and `flareSize` don't already exist as fields or parameters in either class. A local with the same name would shadow the member, and that could silently change which value a later line reads. The existing comments about the lerp ranges and the final forced values already describe the new names accurately, so they can stay as they are.

No behaviour should change. Each expression, loop condition and post-loop assignment stays exactly as it is, and only the identifiers differ. The check I care about is that both classes compile without new shadowing warnings. After that, any existing coverage of these effects should pass unchanged. For example, a test could confirm that overdrive ends at 0, dissolve ends at 0, and `_Clipping` reaches its forced end value after each beam coroutine finishes.